The prologue story test checks only that chapter 1 is the single chapter listed. It never checks that opening the tutorial chapter works. Extend it so that selecting chapter 1 and confirming its summary dialog reaches the scenario scene at the chapter's first half, with no "story/start" request sent to the server.

Right now the test in StoryPrologueTests waits for the view scene and asserts that the only chapterlist_ entry is chapter 1, then stops. The actual promise of the prologue is that the tutorial chapter plays without any server round trip. Nothing pins that down, so a regression that routes it through "story/start" would go unnoticed. I'll keep it in the same test instead of writing a new one, because the world is already set up with the fake server and the chapter list is on screen.

I let the scene settle for a while, then send "OnClick" to the chapter button's BoxCollider, including inactive ones since it may be hidden. Then I confirm the one DialogBase, the summary, with button 0 and wait until the scene becomes Scenario. The assertions should cover three things: SelectedStoryInfo holds chapter 1 and ScenarioPart.FirstHalf, and server.Received has no "story/start" key. Using Single() on the dialog also catches any unexpected extra popup.